The level-progress helpers are misspelled "Lavel" instead of "Level": LevelStaticData's GetLavelIndex/SetLavelIndex and LevelData's GetLavelStar/SetLavelStar. Every caller, including IcebergBg's "next level" buttons, repeats the typo. Rename them to the correct spelling so the code reads cleanly. Players' saved progress must be unaffected.

In IcebergBg, both the forward button and the overlay frame button do the same thing when the level is unlocked. They add a LevelStaticData component, read the current index with GetLavelIndex, store index+1 with SetLavelIndex, and load "GamePage". The methods just wrap PlayerPrefs under the key "LavelIndex". The typo is in method names, GameMain's local variable names and the "LavelIndex" key string. A pure rename is all that is needed, and I keep the behaviour, including the +1 step, exactly as it is.

The key point is that the PlayerPrefs key string "LavelIndex" has to stay untouched even though it carries the same typo. Changing it would orphan the saved level index already on players' devices. The star keys ("star" + index) are unaffected either way. Because this is a rename, every caller has to move at the same moment: IcebergBg, UserHelp, HomeMain, LevelPage, GameMain and the LevelData star methods. In GameMain I also fix the local variable names. A repo-wide search for "GetLavel" and "SetLavel" should come back empty, apart from the key string. Success is a clean compile. A check worth adding is that a value written under "LavelIndex" before the rename still reads back through GetLevelIndex.